Several wrapper classes each build a GraphData from a native boost.NativeRange reading on their own. That includes the null check, the status cast and the tick-based DateTime. The conversion is duplicated and could drift. Each of these classes should convert core readings in one consistent way.

In PositionGraphData, onSetData passes x, y and size through a private static Reading helper. Reading returns null when the pointer is null; otherwise it casts m_status to GraphDataStatus, takes m_value, and builds a DateTime from m_time ticks. The same expression is written inline in another wrapper's onSetData and in GaugeGraphData, and PulseGraphData writes the same construction without the null check. So there are four copies of one rule. I am moving it into GraphData itself as an internal static unsafe factory that takes a NativeRange pointer. It belongs on GraphData because GraphData owns the constructor, and it is better than leaving Reading private here and copying it into each class.

PositionGraphData then calls the factory for all three pointers and drops Reading. The other wrappers switch over as well. PulseGraphData passes the address of the pulse's m_pulse, which is never null, so it takes .Value. A test should check that a null pointer gives null, and that a reading's status, value and tick time come through unchanged.